The takeout order screen in DravaTro has three problems. Switching to another platform or status filter after viewing finished orders leaves the view in its "finished orders" binding state. Opening a takeout order with no local sale master record crashes instead of telling the user. The cancel action sends the refusal reason "拒绝接单" when it should send "取消". Each case should behave correctly and the user should see a clear message.

The finished-orders query path sets currentpage to 1, collapses OptionVisibility, sets Height to 60 and calls QueryFinishOrder. It never sets IsBind. The platform-change and status-filter handlers reset Height and visibility but never clear any binding mode. I'll set IsBind to true in the finished-orders path and back to false in both filter handlers, so the mode follows whichever list is showing. What IsBind drives in the view probably still needs a check.

In the handler that loads sale data, GetSaleMaster can return null. Two lines later, the GetSalePaywayList call reads Master.payment and Master.saleid, which throws. I'll add a guard right after the lookup that shows "未找到本地销售记录！" through CMessageBox and returns before GetSaleDetailList, GetSalePaywayList or NewTakeOutFlowInfo run. That way no flow record is written for a sale that doesn't exist. The cancel command currently calls TODisAgreeOrder with "拒绝接单", the same wording as a rejection, so I'll pass "取消" instead. Tests should check three things: IsBind toggles correctly as the user moves between the finished view and the filters, a missing master shows the message and writes no flow, and cancel sends "取消".